PrimitiveConverter and its helpers depend on members with meaningless names such as TypeRegistry.cph and ValueParser.flz. The code is hard to read and review, and a doc comment even points readers at "TypeRegistry.cph". Give these members descriptive names without changing behaviour.

PrimitiveConverter handles only primitive types and the one extra type held in TypeRegistry.cph, which is typeof(string). Parsing goes through ValueParser.flz with a null provider, and per its doc comment that means the current culture. Formatting uses value.ToString(), so the thread culture decides things like a double's decimal separator. None of that is wrong. The problem is that cph and flz say nothing about what they are, and the summary comment repeats the opaque name. I'm renaming cph to StringType and flz to TryParse. TryParse fits because the method follows the Try pattern, returning false with a null out value on failure.

This is a pure rename, so culture handling and the null/false fallback for unsupported types stay as they are. Every other caller of these members has to move to the new names in the same change, and the comment has to follow. Related opaque names elsewhere, like DualKeyEntry's fph/fpi/fpj, probably get the same treatment alongside. No new test is needed. Existing converter tests should still pass, showing strings and primitives round-trip and other types return false.